Transferring duty counts into the yearly duty records loses data when a year has more than one exam period. Each teacher keeps a single row per year, so running the transfer after the second period replaces the first period's counts instead of adding to them. The "AKTİF YIL GÖREV SAYISI" shown in the automatic duty and proctor assignment screens then understates real workloads. Each exam period should add to the year's total. Repeating the transfer within the same period should still replace that period's figures rather than count them twice.

Today Frm306YıllıkGörevAktarim takes Yıl from Year(Now). For each teacher in the grid it deletes the yıllıkgörev row matching yıl, kod and adsoyad. It then opens an empty recordset on the same filter and adds a fresh row holding the branch and the duty counts. That makes the transfer idempotent, and the load message says so: if the teacher already has a record for the year, it is replaced. The cost is that the key is only the year. A June session's counts vanish once the September session is transferred, and the readers in Frm106 and Frm107 see only the last period.

I need a key finer than the year but stable across reruns, and the exam period already identifies itself in kurum. I call KurumBilgileriYükleme on load. I then build SınavDönemi from KurumSınavAdı, KurumDönem and KurumÖgretimYılı joined with " / ", store it in a new sınavdönemi column, and add it to both the delete and the select filters. A rerun in the same period still replaces its own row, and a new period adds a row beside the old ones. Simply adding the new counts onto the existing year row would lose idempotency: a second click would double everything, and nothing would tell a rerun from a new period. A date-based key would also misbehave, because reruns on different days would not match. The load message must change too, to say that only this period's record is replaced and the year's other periods stay.

The readers then have to add up all of a teacher's rows for the year instead of reading one. The intended behaviour depends on them doing so, and I still want to confirm it in Frm106 and Frm107 rather than assume it. They probably sum every column from the fifth on with Val. The new column is appended last, so it falls in that range. That is why SınavDönemi starts with sınavadı, which is normally text, so Val of it is 0. If an exam name ever began with digits, those digits would leak into the total, so this is worth noting in the comment beside the field.

Outside this file, the table definitions list in merlifmodul has to get "sınavdönemi" on the yıllıkgörev entry so the column exists when the schema is created. Rows written before this change have no period value. A delete keyed on the current period will not match them, so I should check how they behave on the first run after upgrade. Rows from earlier years must stay untouched, since the delete still filters by yıl.

The existing test already covers replacement within a period and an untouched previous-year row. It should also set up a kurum row with sınavadı, Dönem and ögretimyılı. It then moves Dönem to a new value, clears ÖgretmenGörevleri, gives a different teacher one GÖZCÜ duty, and transfers twice. The proctor screen should then show the first teacher's earlier count unchanged and the new teacher's count once, not doubled. That pins down both halves: a new period adds to the year, and a repeat within a period does not.